When a report exports several symbols, the rows after the first come out wrong. Stretching the template row's layout over the trimmed data range also overwrites those rows' exported values with the first row's contents. Every row should keep its own values and simply share the first row's formatting, so histograms and other reports built from the data are correct.

Right now, once the data range is trimmed to the exported rows and named ER_DATA, the first row is copied over the remaining rows with PasteType.PasteAll. That pastes values and formulas as well as formats. Any constant the export wrote into a later row is replaced by the first row's. This is easy to miss while the columns hold relative formulas, because those adjust per row. It breaks once a template column holds plain exported numbers, like a percent-change field formatted 0.00%. Every symbol then reports the first symbol's figure. The copy is only meant to carry the look down, so I'm switching it to PasteType.PasteFormats and updating the comment to say the values are kept.

One thing to check is whether any template counts on a formula in its first data row being filled down. Good Bad Ugly V2's template puts a formula in a column beside the change, and PasteFormats will not carry it down. A test should run Good Bad Ugly V2 over a small list. It should confirm that the ERF_2 column holds each symbol's own 3-bar change and that the histogram's bounds and counts follow from those values.